Messages relayed from child members through the debug info, warning and error paths get run through string formatting again. Any text containing braces gets its braces treated as format placeholders. That garbles the message or throws. Relayed messages should come through exactly as the child wrote them.

Right now onDebugInfoFromMember and the matching warning and error relays pass the child's already-finished message straight to FireOnDebugInfo, FireOnDebugWarning and FireOnDebugError. Going by the doc comment, those methods run their first argument through string.Format. So the child's text becomes a format string with no arguments. A literal "{x}" or a stray "{" in the text then throws a FormatException, which lands in the catch block, and "{{" quietly collapses to a single brace. The root cause is that the finished text sits in the format position instead of the argument position.

The fix is to pass "{0}" as the format and the message as its only argument. The text is then inserted verbatim and the Fire methods keep their signatures. I could escape the braces myself by doubling them, but that is easy to get wrong. I also update the summary comment. A test should relay messages containing "{0}", "{", "}" and "{{" through all three paths and check the received text is unchanged. A null message is worth checking too; it probably formats to an empty string.